The partition step in the TestSort quicksort uses the index names `hori` and `vert`. These names say nothing about their role: one advances from the low end and the other retreats from the high end. Rename them so the partition logic can be read at a glance, with no change in behaviour.

The partition picks the middle element `k_val` as pivot. The first pass runs forward from `i` to `j` and swaps every element smaller than the pivot to the front, advancing `hori`. It then steps `hori` back by one. The second pass runs from `j` down to `hori` and swaps every element larger than the pivot to the back, moving `vert` down. It then steps `vert` up by one. So `hori` marks the end of the less-than region and `vert` marks the start of the greater-than region. The names suggest horizontal and vertical, which has nothing to do with either role. I'm renaming them to `low` and `high` to match their roles. Other files in this pass get the same treatment, such as `ball` becoming `box` and `state` becoming `fadeIn`.

This is a pure rename. The comparisons, the loop bounds, the decrement after the first loop and the increment after the second all stay exactly as they are. The comment that mentions the advancing index has to name the new variable. I still need to check the rest of the method for any later uses of the old names, such as recursive calls or debug output built from `str`, and update those too. A test should sort a few arrays, including duplicates of the pivot and already-sorted input, and confirm the results match what the method produced before the rename.